Two problems show up in the quick launch bar. First, after an icon is modified or removed while the bar is scrolled, the scroll position jumps back to a spot that does not line up with where the page buttons put it, so icons end up partly cut off. Second, once the pointer has passed over an icon whose login address needs OTP, the OTP message stays up after the pointer leaves. The scroll should land on the same item boundaries the page buttons use. The OTP message should hide on mouse leave unless the edit dialog has asked for the OTP whitelist.

Today, when the viewer's HorizontalOffset is above zero and firstVisibleIndex is below _ItemsControl.Items.Count minus visibleNum, two places rebuild the offset as button.ActualWidth times firstVisibleIndex. One runs while an icon is being modified and one scrolls back to the first visible item. ActualWidth leaves out the 6-unit margin around each button, while the page buttons step by width plus margin. So the restored offset falls short by 6 units for every item before the first visible one. Near the start this is small, but it grows with the index and leaves items clipped.

I want both places to use button.ActualWidth + 6 so they step exactly like the page buttons. I could read the margin from the button's Margin property instead, but the page buttons already assume a fixed 6. Tying both to that same value keeps them consistent. The else branch for the last page is a separate case and I leave it alone. I also update the comment, since it currently describes the mismatch as expected behaviour. A test should check that after a modify or delete on a scrolled page, the offset equals the page-button offset for the same index, both at index 1 and at the last non-final page.

For the OTP message, the handler that shows it when the LoginUriString matches BioLayConvert.OTPSearchURL also sets showOTPMessage to true. Image_MouseLeave then skips the hide, so the message sticks after a plain hover. The flag should only mean that the edit dialog has asked for the whitelist. I stop setting it on hover and reword the comment to match. Whatever sets the flag from the edit dialog, and whatever clears it, probably lives elsewhere and still needs a look. A test should show that hovering and then leaving an OTP icon hides the message.